The URL-rewrite handlers wrap their whole body in a try block whose catch only rethrows. That adds nesting and noise and does nothing. Strip it out across these handlers so each one reads as a flat match-or-404. Routing, status codes and error propagation must stay exactly as they are. The variable holding the request path should also get a clearer name.

In ProcessRequest, the handler reads Context.Request.Path into RawFilePath. It runs a case-insensitive regex from the last slash, so only the final segment is searched. On a match it calls Context.Server.Execute on the downloads index page, passing id and page from the two captured groups. On a miss it throws HttpException with 404. All of that sits inside try with a bare catch that does throw;. A bare rethrow keeps the original stack and exception type, so removing the wrapper changes nothing about what callers or the error page see. The 404 and any exception from the executed page still propagate untouched. The same boilerplate appears in the sibling handlers, so I'm flattening them the same way and renaming RawFilePath to RequestPath throughout.

I'll keep the regex, the start offset, the target URL and the 404 exactly as they are. I won't swap the exception for setting Response.StatusCode, because that would alter behaviour. A test should pin down that a path like /dsbg3p2.aspx executes the downloads page with id=3 and page=2. A segment that doesn't match should still raise HttpException with code 404.